The contact-person list shows a combined "last name, first name" column but no mobile number. The fields the form reads back as a contact's company, department and position do not hold the phone, mobile and e-mail the user sees. The list should show last name, first name, phone, mobile and e-mail, and a contact read from the form should carry those same values.

Today tbFirma, tbAbteilung and tbPosition are each created with New as standalone controls that belong to no visible field. Whatever the callers write into them, and whatever getBenutzerAnsprechpartnerVonGUI reads from them, never reaches the phone, mobile and e-mail fields on screen. The list fill adds Nachname, Vorname, NachnameVorname, Tel and Email as subitems. The selection code's comment claims columns 1 to 5 are Nachname, Vorname, Firma, Abteilung and Position, which does not match the list. So a contact built from a selected row probably gets its values under the wrong meanings, and there is no mobile column at all.

I keep the three names so the existing callers need not change, but I drop the New. initSteuerelemente in another partial file must assign them to the phone, mobile and e-mail controls, and that still needs a look. If anything touches these fields before initSteuerelemente runs, they are Nothing and it throws, so I have to check the order of initialisation. I also fix the list to add Tel, Mobil and Email and update the selection comment to match. tbBezeichnung stays a New instance: schreibeWerte writes it and nothing reads it. A test should select one row and check that the resulting Ansprechpartner carries the phone, mobile and e-mail from columns 3 to 5. It should also check that the list columns come out in the new order.